The receipts report shows every cash and DD amount with two decimals, but the Sub Total and Grand Total rows do not add up to the rows above them. Each amount is rounded to a whole number before it is added, and halves go to the nearest even integer, so 12.50 counts as 12 and 13.50 as 14. Over a day's receipts the totals drift by rupees, and accounts staff cannot reconcile the report with the ledger. Both the current report and the old one should total the exact amounts shown, paise included, in every subtotal and grand total.

Both report builders in this page, the current one and ShowReceipts_Old, use the same pattern. They select the ordinary receipts and then the special S or SCH block, write each row with String.Format("{0:0,0.00}"), and add each amount into int accumulators through Convert.ToInt32. The ordinary block feeds totalCash and totalDD. The special block feeds subTotalCash and subTotalDD and also the running totals, so the Grand Total covers both blocks. The rows are right and only the sums are wrong.

The cause is the int type. Convert.ToInt32 on a fractional value rounds to the nearest integer, and halves go to the even one. Every paise amount is lost or rounded per row, and the error builds up over the day. The existing comment in the old method describes this, 12.50 giving 12 and 13.50 giving 14. That comment should go once the behaviour is gone.

The fix is to make the four accumulators in each method double and to use Convert.ToDouble wherever an amount is added. I am choosing double rather than decimal to match the other accounts pages. The history tracking page already keeps its running total as a double, so the reports stay consistent. The amounts are two-decimal money and the totals are shown at two decimals, so any binary rounding residue in a day's sum should not show. If exact arithmetic is ever needed, switching to decimal would be a small later step. I will not change the Select filters, the sort order, or the row markup. This change is only about the sums. I still need to check that the total rows format these variables with a two-decimal pattern rather than printing them raw. If they print raw, a double could show a long fraction.

The edge cases need care. Convert.ToDouble throws on DBNull just as Convert.ToInt32 does, so null amounts behave as before and need no new handling here. The current report hides a subtotal row unless subTotalCash > 0 || subTotalDD > 0, and it uses a similar check on the first block. With int sums, a block that held only fractional amounts under 0.50 rounded to zero and lost its subtotal. With double sums, that block now shows a subtotal. I think that is correct, because the block really has money in it. Zero and negative sums are still skipped, as before. Large days also can no longer overflow an int accumulator.

Nothing outside these two methods should need to change for the totals. Other accounts pages are being adjusted at the same time, for example UserId now uses Convert.ToInt32 instead of Convert.ToInt16 and some cell text is now encoded. Those changes are separate from this arithmetic. I should still look for other reports that total receipt amounts through Convert.ToInt32, because they would disagree with this page after the fix.

A test should build a receipts table and run both methods on it. One case puts 12.50 and 13.50 in the ordinary block and expects a Sub Total of 26.00. A second case puts fractional amounts in the special block and checks that its subtotal and the Grand Total both include them exactly. A third case gives the current report a block whose only amounts are small fractions, such as 0.40, and checks that its subtotal row now appears. A last case has all-zero amounts and checks that the subtotal row is still left out.